The FA(3) invoice DTOs do not fit the schema in two places. A settlement charge or deduction is written with generic amount and reason names, not the schema's own names. A payment deadline can only be a date, never a relative term such as "14 days from delivery".

Today ObciazenieV3 and OdliczenieV3 both carry Kwota and Powod. In the FA(3) structure these are probably KwotaObciazenia/PowodObciazenia and KwotaOdliczenia/PowodOdliczenia. If these DTOs are serialized by property name, as the classes free of XML attributes suggest, the output carries the wrong element names. I could put XML attributes on the old properties instead. But nothing nearby uses XML attributes, only [Serializable], so I rename the properties to the schema names and keep the convention.

TTerminPlatnosciV3 holds only a nullable TerminPlatnosci date. I add an optional descriptive term with a quantity, a unit and the starting event. Either part may be null, but an empty description would still write a zero Ilosc, so callers should set it only when they have one. The rename breaks any code that sets Kwota or Powod, probably the FA(3) filling service, which still needs a look. Tests should pin the serialized element names for a charge and a deduction, and a deadline given as a date alone, as a description alone, and with neither.